The find-and-replace form still refers to editor settings, helpers and panel images by names that the rest of the editor no longer uses: colours and font in the settings, the bold-font helper, the call that expands a tree for showing results, and the filter toggle images. The form has to follow the current names so the project builds again and the code reads the same way as the grid drawing and main window code. Nothing visible should change: result highlighting, bold rows, the result view and the filter toggle icon must look and behave exactly as before.

This form reads its appearance from an EditorSettings object kept in _settings. ApplyGridStyle copies the background colour, text colour and font onto dataGridView1's default cell style, and the cell painting code picks the match text and match background colours, swapping to the plain text and background colours when the cell is selected. Rows that need emphasis get a bold copy of the default font from _appContext. While collecting results, the form expands the editor's tree from editor.RootNode with the arguments true and false. The filter checkbox swaps between two images held on _mainForm.MainPanel.

Those members are now called BackgroundColor, TextColor, TextFont, HighlightTextColor and HighlightBackgroundColor on the settings, CreateFont on the app context, ShowNodeImmediate on the editor, and FilterIcon and FilterPlusIcon on the main panel. The main window and the grid drawing code use these names as well. As long as this form uses the old ones it won't compile, so the fix is to move each reference over one-to-one.

I'm keeping each change to a direct name swap and leaving the logic alone. The selected/unselected ternaries keep the same order: selected cells use the plain text and background colours, and unselected cells use the highlight pair. The bold-font condition and the call that sets both cells[1] and cells[2] stay as they are. The tree call keeps RootNode, true, false. The image choice keeps its order: newState true gives what was the "on" image and false gives what was the "off" image. That pairing matters most, because reversing FilterIcon and FilterPlusIcon would still compile and still show an icon, only the wrong one. I should check in the main panel that FilterIcon really is the image that used to be FilterOnImage. I should also check that ShowNodeImmediate does the same thing ExpandAll did, since the search temporarily sets ShowGridLines around this call and relies on the tree being fully expanded at that moment.

The grid drawing code renamed its own colour options too, and one of them now also maps to a HighlightBackgroundColor name. That code reads a different options object, so I won't assume its mapping says anything about EditorSettings. What counts here is that MatchBackColor and MatchForeColor become the highlight pair on EditorSettings, and I should confirm that in the settings class instead of guessing. The encoded tooltip strings stay untouched.

For testing, the first proof is a clean build. After that I'd pin down behaviour: searching paints matched text in the highlight colours on unselected cells and in the plain colours on selected ones. Changing the settings font and colours in the options dialog still restyles the result grid. Emphasised rows still show bold in columns 1 and 2. Toggling the filter checkbox switches between the two icons with its tooltip, in the same direction as before.